The PK main page assumes the opponent always has exactly three units. When the opponent's unit list holds fewer than three entries, filling the opponent party slots indexes past the end of the list. The page should show only the units that actually exist.

Right now, when the page fills the opponent party, it loops a fixed three times. The provoker reads from PKUsers[1] and the accepter from PKUsers[0], and each pass calls m_slotOppoParty[i].SetUnitInfo with UnitInfos.Units[i]. The comment states the assumption directly: Units must hold at least three entries. Nothing enforces that. So an opponent with one or two units makes Units[i] go out of range, probably throwing and leaving the page half set up.

I'll bound each loop by both 3 and the Units count. That keeps the three-slot ceiling and stops early when the list is shorter. I'll also update the comment to say at most three units are read. Slots past the count are left untouched, so any stale data they hold from earlier is a separate issue.

Tests should cover both branches with zero, one, two, three and more than three units. They should check that no exception is thrown and that only the first min(count, 3) slots get set.